The method that reads the "action_parameters" argument into a list of strings keeps that value in a local named `tem`, which says nothing about what it holds. The helper in the thermostat-related extension code uses an equally opaque parameter name, `v`. Both should get names that describe what they hold, so the extension code is easier to read and review. Behaviour must stay exactly as it is.

The method takes `args["action_parameters"]`, the parameter that addUIArgsAction declares, and tries several readings in order. First it tries a list of strings, then a list of longs (each formatted into the result), then a single string, then a single long. If none of these match, it falls back to `ToString()`. All of that logic is fine. The only problem is that the value lives in a variable called `tem`, and a reader has to look at the indexer to learn what it is. Renaming it to `parameter` ties it to the existing comment and the argument key. Every use in the chain has to follow the rename. I keep the out-variables (`value_list_string`, `value_list_long`, `value_string`, `value_long`) as they are, to keep this a pure rename.

In the same pass I rename the generic `convert(object v)` helper to take `value`, since `v` is just as opaque. Its body still calls `Convert.ChangeType` with `typeof(T)`. Neither change touches control flow, the order of the type checks, the null guards, or the conversions. Existing tests should pass unchanged. If a test is wanted, it should confirm that each input shape still produces the same string list: a string list, a long list, a single string, a single long, and the fallback.